The request advertises gzip, deflate and br in Accept-Encoding, but only gzip replies get decompressed when the response is read. A server that picks deflate or Brotli returns bytes that come out garbled. Requests should only ask for encodings the reader can actually handle.

Right now the request built here sets Accept-Encoding to "gzip, deflate, br". The comment just above that header already says only gzip is decompressed further down. So if a server picks deflate or br, the body reaches the reading code still compressed and gets treated as text. The server is doing what the header allows, so the mismatch is ours. I'm trusting the comment on the reader's behaviour; I still want to confirm the decompression path only checks for gzip.

The other route would be to add deflate and Brotli handling to the reader. That means a new code path per encoding and possibly extra dependencies. Narrowing the header to "gzip" fixes the mismatch in one place, and the comment goes away because it no longer describes a problem. A server can still answer uncompressed, and that should pass through the non-gzip branch as before. A test should check that the outgoing header is exactly "gzip", and that a gzip-encoded response still decodes correctly.